The result panel at the end of a level lists gems, kills, headshots and score, but it does not say how many props the player used. Players can't see that figure. The result screen should show the prop count next to the other statistics.

Today PanelResult fills Label_Gem, Label_Kill, Label_HeadShot and Label_Score from StatisticsManager. Then it shows or hides Label_FailReason depending on isWin. Nothing writes a prop count. So a prop label on the panel would stay on whatever text the prefab gives it, or there is no such label at all. The fix is one more line in the same style. It looks up Label_Prop through GameTools.GetComponent and sets it to StatisticsManager.GetPropCount(). It sits between the headshot and score lines, so the order matches the other statistics.

Other pieces still need a look. I have to check that StatisticsManager exposes GetPropCount and counts props used during the level. I also need to confirm that the result prefab has a child named Label_Prop. If it doesn't, GetComponent probably fails. A test should finish a level after using a known number of props and assert that Label_Prop reads that number. It should cover both a win and a loss, because the label is set before the win/fail branch.